The discovery service can only search by IP range or by directory tree. Callers who already know which printers they want (a list of IPv4 addresses or host names), or who want to look up one printer at a single address, must turn that into a range scan. That is slow and can return devices they did not ask for. Both kinds of request are wanted on the public discovery interface. They should join the same request queue as the other discoveries and report results through the same callback object.

Today the service offers StartDiscovery overloads that take an IPRangeCollection, or an LDAP tree with router hops. Requests are tracked in MultipleRequestsThreadSafe, and a discovery agent's Discover runs on a background thread through ThreadUtil.FireAndForget. Nothing accepts a list of specific addresses, and nothing lets a caller find a single known printer. I plan to add two entry points. One takes a List<string> of addresses or host names and builds a SpecifiedAddressAgent. The other takes a single address and builds a QuickFindDiscoveryAgent. Both need the credentials, the callback object and the one-watt check setting; the list version also needs the slicing count and thread pool size. Both signatures also have to go on the discovery interface so callers can reach them.

Both new methods need the same queueing rule, so I am writing it once as a small private Enqueue helper rather than copying it into each method. The helper adds the agent to MultipleRequestsThreadSafe under its discovery id. Only when that leaves exactly one entry does it start Discover on a new thread. Otherwise the request waits, and the completion path probably starts the next one after OnComplete; I still need to confirm that.

Edge cases to cover are an empty address list, host names that do not resolve, and a request queued while another is running. Tests should check three things. A lone request starts at once. A second request does not start until the first one completes. Each new entry point ends with a completion callback under its own discovery id.